The shake component misbehaves in three ways. With IgnoreTimescale off, the first target change comes at the wrong time. Without Smooth, a new target is picked almost every frame instead of once per ChangeTargetPositionInterval. In Count mode, the final move back to the rest position starts from a stale point. Targets should change on the interval unless Smooth reaches one early, and the last move should start from where the shake actually is.

At startup `_lastTime` is always seeded from `Time.realtimeSinceStartup`. Every later reset uses `IgnoreTimescale ? Time.realtimeSinceStartup : Time.time`. The elapsed interval is probably measured against the same clock, so with scaled time the first interval compares two different clocks and comes out wrong. I'll seed `_lastTime` with the same choice the resets use. `_lastDeltaTime` keeps real time as before. In the branch that handles an arrived target, any true result from `MoveToTarget` picks a new target at once and restarts the interval. Without Smooth, each move arrives in a single step, so that condition holds almost every call and the interval is never honoured. I'll take the early switch only when Smooth is on and `interval < ChangeTargetPositionInterval`. That way non-smooth shakes change only on the interval, and the early path does not also fire once the interval has run out.

In the Count path, `_oldPosition = _targetPosition` only runs in the non-final case. When `_shakeCount` reaches zero, the return to `_originalPos` keeps an old start point from an earlier step. Moving that assignment ahead of the branch fixes it. Tests should cover three things. A non-smooth shake should change targets only once per interval. The first interval under scaled time should be timed correctly. The last Count move should start from the previous target.